When a user signs in with "remember me" checked, only the password goes into app settings. The username and password should also be kept in the account store, so remembered sign-ins work with the rest of the account handling. The welcome screen should also learn whether the customer has linked services.

After a successful login, this view model checks `_rememberMe`. If it is set, it calls `SettingsManager.SetPassword(Password)` and `SetRememberMe(true)`. Nothing records the username and password together as an account, so other code that relies on the account store probably sees nothing for this user. I am keeping the existing settings calls, because other code may still read them, and adding a call to `UserAccountManager` with both `Username` and `Password` inside the same `_rememberMe` branch. That way nothing is stored when the box is unchecked.

The navigation to `WelcomeViewModel` passes an anonymous object with a property named `showProfileScreen`. That name describes a navigation decision, not the fact it carries, which is whether `customerAssociatedServicesAwaitable` returned any services. I am renaming it to `accountsLinked`. MvvmCross binds these parameters by name, so `WelcomeViewModel`'s init parameter has to be renamed in the same change. If it is not, the value silently falls back to its default.

Tests should check three things. Credentials are saved only when remember-me is on. The welcome screen receives `accountsLinked` true when services exist and false when the result is null or empty.